The customer grid code still carries old project-history annotations, such as trailing "Changes for Phase II" comments and a "Changes done for Phase II" region around a single statement. These markers describe when code was written rather than what it does, and they clutter the source. They should be stripped so the code reads cleanly, with no change in behaviour, consistent with similar cleanup elsewhere in the GUI.

In this form, three places decide `bIsAddressable` by calling `objManagerAddressable.isAddressablePanel` with the panel type that `GetPanelName` resolved. Two calls end with a "// Changes for Phase II" comment. The third, in the communication path that reads from `gridCustomer.SelectedCells[1]`, is wrapped in a `#region Changes done for Phase II` block and also has its own "Changes made for Phase II" comment. These tags carry no information about the logic. A region holding one line only adds nesting noise. Other GUI files are getting the same treatment, with "Issue 46" prefixes and "step 1" wording dropped from comments.

I am removing the trailing comments and that one region only. I am keeping the surrounding `#region`/`#endregion` pairs that group the addressable-panel logic, because they still structure the method. Care is needed to delete the region and its matching `#endregion` together, so the preprocessor directives stay balanced and the file still compiles. No logic, arguments or control flow change. A test only needs to confirm the build succeeds and that addressable detection behaves as before for both selected-row cases and the clicked-row case.